Creating a new Word document or Excel spreadsheet from the UI goes nowhere today. The user picks a file and types a name, and the dialogs close, but nothing is recorded in the profile or shown in the navigation tree. Confirming both dialogs should add a document to the active profile and make it appear in the UI.

Both handlers open a file dialog first. On OK they ask for a name through `NewStringForm.ShowDialog`, then dispose the dialog, and they never read the name back. So the user's input is thrown away. The profile now has `CreateDocument(name, file)`, which assigns the next document index and stores the document in `DocumentList`. There is also a `DocumentGroupTreeNode` that can display documents. What is missing is the call. In both handlers I call `Program.ActiveUserProfile.CreateDocument(NewStringForm.String, d.FileName)` only when the name dialog also returns OK. Then I hand the result to `Program.ControlManager.AddItem`, which probably routes it to the document node as other item types are routed.

I read `d.FileName` before `d.Dispose()` so the path is still available. Cancelling either dialog must create nothing. I still need to check that `AddItem` accepts a `Document` and that the document list is saved with the profile. A test should confirm that cancelling at either step leaves `DocumentList` unchanged. It should also confirm that confirming both adds exactly one document with the chosen name and file.